When several uploads start at the same moment, the file engine sometimes loses transfers. A few of the keys handed back by InitTransFile are later unknown when data is sent to TransFile, so those uploads fail. The same happens when transfers finish or the timer sweep runs while others are being registered. Concurrent uploads should each keep their transfer until it completes or is swept.

FileList and DataList are shared collections. They look like Hashtable-style maps, since they expose SyncRoot and the data is cast from object. They are touched from several threads without coordination. The registration paths check ContainsKey and then call Add on FileList. The completion paths read DataList[fn], then remove fn from DataList and FileList. The timer-driven sweep walks the entries using DateTime.Now.Ticks. A Hashtable allows many readers but only one writer. Concurrent Adds or Removes can corrupt its buckets or drop entries, and check-then-add is racy anyway. The empty catch blocks hide any exception from this, so it probably shows up only as a lost key.

I'll guard every access with lock(FileList.SyncRoot), using one lock for both maps. Taking two locks could deadlock when the order differs. Wrapping the maps in Hashtable.Synchronized would make single calls atomic, but ContainsKey followed by Add would still race, and enumeration during the sweep still needs a lock. The completion paths and the sweep probably also need a look to make sure nothing else reads these maps unlocked. A test should start several threads, each calling InitTransFile many times. It should then check that every returned key still accepts a one-byte TransFile write and returns 1. The sweep stays with the timer.